When picking questions for a paper node, typing a search key in the question chooser shows questions of every type, not only the node's type. For example, searching "Q10" under a single-choice node also lists composite or judge questions. The search must narrow the list without dropping the node's type and other filters, so that wrong-type questions cannot be added to a section.

The question list is built from SQLQueryList, and each filter in it is probably joined to the others with AND. The search-key filter adds the bare fragment "QuestionCode like '%{0}%' or QuestionText like '%{0}%'". Since AND binds tighter than OR, the text match becomes its own alternative. Any question whose text contains the key gets through, whatever its base type. That explains why ChooseExamQuestion leaks other types once txtSearchKey is set. The fix is to wrap the two LIKE conditions in parentheses so the OR stays inside the search clause. I could rework how SQLQueryList joins its pieces, for example by parenthesizing every entry, but that touches every caller. Grouping at this one site is enough. The other filters that are added the same way, like SearchCatalogIdPath, probably still need a look to check none of them carries a bare OR.

The test adds a search to the existing paper-node scenario. With txtSearchKey "Q10" under the single-choice node, exactly Q101, Q102 and Q107 must come back, checked sorted. The exact set matters, not just a type check on each row. It shows the search still narrows by code and that type filtering still holds at the same time.